Importing a filing's XBRL document back into the filing should put every value into the column it came from, even when the statement's columns differ by both an explicit segment and a typed branch. On the host's layout with segment columns Retail, Wholesale and Total, each carrying its own typed branch (or the default Total), an imported value must land in the column whose segment and branch cells both name its own. Today only a single value column with one typed branch is exercised. Without this, a re-imported statement could scatter or lose values across columns, and the filing would silently disagree with its source document.

The job 50 test starts a new filing on the default layout and checks that E10 holds the default branch, Total. It types B01 over it and fills E18 to E20. Then it writes the XBRL document the way job 42 does, asserts that the document contains a typedMember, and clears E18:E20. After the user's dialogs (picking the file, confirming, answering the result) are driven by timers, it checks that E10 and the three values are back. With only one value column, the import never has to choose among columns, so this shows nothing about how it matches facts to columns.

The case that matters is a layout with several columns that differ on more than one axis. The DomainPatch layout gives segment columns E Retail, F Wholesale and G Total, with the branch row below the segment row. A fact there carries an explicit segment member and a typed branch member, and the import has to take both axes from the layout's domain placeholders to find its column. The branch row is among those placeholders, through PriorYearData.GetAxis. If the column matching only looked at one axis, or treated a typed member differently from an explicit one, values could end up in the wrong column or go unplaced. Whether the current matching already combines both axes still needs a look. Any fix belongs in the import's column lookup, not in the test.

So I start the host with patch "DomainPatch". I type B01 in E10 and B02 in F10, and leave G10 at Total. That way one column keeps the default typed value next to two that are typed over. I fill rows 18 to 20 in all three columns with distinct numbers, using Total figures that are the sums of the other two so they read sensibly. I clear E18:G20 before the import. I keep typing distinct values in each column rather than spreading one value across the columns, so that a wrong placement shows as a wrong number.

Edge cases: the Total column carries the default on both axes. Its facts either have no typed member or one whose value is Total, depending on how job 42 writes defaults. The import must still route them to G and not mistake them for E or F. The segment cells in row 9 must stay as the layout has them, and so must the branch cells in row 10. The import must not overwrite them with something derived from the facts. The test should also keep asserting that the document contains a typedMember, so the typed axis really is exercised.

Beyond the import logic, StartNewFiling has to accept the patch name and apply DomainPatch to the new filing. That probably exists already for other tests, but I should confirm it. The comment above the test needs rewording too, to describe the segmented layout and the fact that branch cells, plural, start at the default.

The test should pin down, for each of E, F and G, the segment label in row 9, the branch in row 10 and the three values in rows 18 to 20. Asserting the labels alongside the numbers shows which column each set of values actually landed in. The existing checks stay as they are: the dialogs are all answered, the instance file is deleted and the host is finished.